When a connection to a panel fails, because the connect attempt does not finish within the wait or it throws, the error box appears and the routine returns. After that the periodic timer that drives the panel stays stopped, so background activity silently halts until restart. It should keep running after a failed connection.

Right now the routine tries tcpClient[nbag].ConnectAsync(tps, port) and waits up to 1000 ms. If that wait does not succeed, or the call throws into the catch block, it shows the lang32/lang33 message and returns early. timer11 is probably disabled by the caller or earlier in this method before the connect attempt, and re-enabled only on the success path further down. The early returns skip that, so timer11 stays off after any connection failure. I still need to confirm where it gets disabled.

The fix is to set timer11.Enabled = true right after the MessageBox in both failure branches, before returning. A single finally block might look cleaner, but the success path probably keeps the timer off until the command exchange is done, so turning it back on unconditionally could overlap ticks. I also want to check whether the failed tcpClient needs disposing before the next tick tries again. A test should cover an unreachable host and a thrown exception, and confirm the timer runs again after the error dialog closes.